A controller in Ralmevex.Valronia.Gui.Controllers pulls in many namespaces it never uses, among them ParbolarAutoService, Biz.Common Query/Condition/SchedulePrintCommon/Syncronize, Ralmevex.Valronia.Models, and Gui.Services Configuration/Exception. That noise hides its real dependencies and ties it to unrelated service namespaces. Its using list should name only what it needs.

The controller file has a long using block. Besides the System namespaces, it imports ParbolarAutoService, several Biz.Common namespaces (Query, Condition, SchedulePrintCommon, Syncronize), Ralmevex.Valronia.Models, and the Configuration and Exception sub-namespaces of Gui.Services. The body probably refers to nothing from these. It seems to need only Gui.Models, Gui.Services, Gui.Services.Interface and Gui.Services.Printer.Interface, so I'll keep those and drop the others. Other controllers and printer services are getting the same trim, so this is one part of a sweep across files.

The risk is an extension method or type that compiles quietly through one of the dropped namespaces. A plain Find Usages pass can miss that, so the real check is a clean build of the project. If a type does turn out to be needed, I'll fully qualify it or put back just that one using. Behaviour should not change, so no new test is needed. The existing tests passing, together with a clean compile, is the confirmation.